The collision test for the ThunderCars track only exercises coins and fuel. Walls and mines have no coverage. Nothing checks that they stay in place until the car reaches them, that hitting a wall plays the wall-impact sound, or that a mine plays its explosion and then leaves the track. A regression in any of these would go unnoticed, so the test should cover all of them.

The test starts a race, waits two seconds and takes the obstacles for lane 0. It then checks score and fuel effects by hitting o[0] as a coin. Walls and mines never come up. To test them reliably, the track must start from a known state. The obstacles already spawned should be cleared before the race starts. Then o[5] and o[6] can each be forced to a single type, muro and mina, so random generation cannot change what sits at those slots. That probably needs small Driver helpers for clearing obstacles, fixing a type and advancing frames. I still need to check what Driver already offers.

The key edge case is early destruction. After running one more frame, both obstacles' private offsetPorDestruccion should still be Vector3.Zero, which shows that nothing is removed before contact. Later, hitting the wall should set SonidoGolpeMuro playing. Hitting the mine should set SonidoExplosionMina playing and push the mine's offset beyond a length of 1000. That distance is a loose bound for "gone", not a tie to an exact value. I am adding these checks after the existing coin and fuel assertions, so those assertions keep running as they do now.